Reading a data packet back from the stream is broken. The reader takes the type and flags, but it never keeps the length, never reads the payload, and treats "long" lengths like short ones. So every packet comes back empty and the stream goes out of sync. Packets need to round-trip with their data intact.

Today ReadPacket reads a two-byte header, using byte 0 as the DataPacketType and byte 1 as the DataPacketFlags. It then reads a length with ReadUInt16 when ShortData is set, and again with ReadUInt16 when LongData is set, which is probably a copy-paste slip since a long length should be wider. The length goes into a local that is never used, and no payload bytes are consumed. The caller gets a packet with only its Type set, and the next read starts in the middle of the data.

I could fix the length handling in place, but then the packet format would be split between this reader and DataPacket. I'd rather have DataPacket read itself from the underlying Stream, so the format sits next to the type it describes. ReadPacket then just delegates. I still need to check that DataPacket has or gains that static reader, and that WritePacket emits exactly the layout it expects. Tests should round-trip packets with no data, short data and long data, and check that two packets read back to back both come out right.